A modality whose OPEN_DATE falls on the date being checked is reported as closed on that day. It should count as open from its open date onward. Otherwise the first day a modality goes live wrongly shows no availability for scheduling.

Today, for an active modality row (ACTIVE upper-cased equals "Y"), the open check requires CurrDate to be strictly after OPEN_DATE and strictly before CLOSE_DATE. A null CLOSE_DATE becomes DateTime.MaxValue. The comment calls both bounds exclusive, so a date equal to OPEN_DATE counts as closed. That makes the open date useless as a start: the modality only opens the day after. The intended meaning is a half-open range, where OPEN_DATE is the first open day and CLOSE_DATE the first closed one.

So I change only the lower comparison to >= 0 and keep < 0 on the end. I also rewrite the comment to say this. I leave the exclusive CLOSE_DATE alone, since "first closed day" matches it. An inactive row stays closed. If CurrDate carries a time of day, an exact tie with OPEN_DATE probably depends on the stored dates being midnight-aligned; that still needs a look. A test should pin down that a date equal to OPEN_DATE is open and a date equal to CLOSE_DATE is closed.